The host tests do not drive the campaign the way a real host does. A test-only flag forces the campaign into its running phase, so nothing checks that the campaign actually loads over the ticks and that the host then sets it running itself. The War Sails naval map is only checked against a hand-built campaign inside the test process, not a new world started by the host. Also, the live-test pipe (/cooptestrun, /cooptestlog) probably refuses a second driver once the first one disconnects. The tests should cover all three cases, and the pipe should accept driver after driver.

Right now the child harness starts the coop server on the first tick. After that, the host tests pass "--running", which writes "CampaignRunning" straight into the host's private phase field. The player, patch and running-state tests all depend on that shortcut. So the real sequence is never run: the campaign loads over the ticks, the lock checks the engine's assemblies a second time once the campaign has loaded, and only then does the host set the campaign running. I am dropping the flag from every call. The running-state theory becomes plain ["host"], and the booting case keeps ["host", "--booting"]. The child will tick until the MBGameManager reports IsLoaded. It will also patch App.ModuleVerifier:VerifyLoaded with a prefix that returns false, so the run gets past that second check.

Once the host loads the campaign for real, the naval map check can move there. Today it lives in InProcessTests. That test builds a SandBoxGameManager campaign by hand, sets its map scene creator, turns War Sails on through ResolverState, and calls OnAfterGameLoaded directly. Calling the hook directly proves the installer works, but it does not prove the host reaches it on a new world. I am removing it and adding a host test that writes the War Sails setting, saves "w1" with the naval module, and runs the host with that module in its module list.

The map files need care. The host looks for the DLC's map beside the modules' bins, which is three directories up from the test base directory, under SceneObj/Main_map. The campaign installs the map from the module path that ModuleHelper returns. I am writing the same points file and nearest-face file to both places. Both directories get deleted in a finally block, so a failed run leaves nothing behind for the next test. The points file includes a comment line, a line with double spacing, a blank line, and a drop-off at a village that does not exist, so the parser's tolerance is covered as well. A new world starts with no settlements. The child therefore creates "village_a" while ticking, and only once Settlement.All is empty, so the drop-off has somewhere to land.

This test should pin the order of events. The line saying the campaign was set up at its last loading state must come before the line saying it is running. The state line for "w1" must also be printed. Whatever checks the child itself makes on the spawns and the projected face should show up as a finished exit code.

The pipe is the other gap. In the server loop, the writer is created with leaveOpen, but the reader is not. Disposing the reader therefore probably closes the pipe under the writer, and the writer's own dispose then likely throws. That would stop the loop from ever waiting for a second driver. I am giving the reader leaveOpen as well, so only the loop's own pipe disposal closes the connection.

The test connects two drivers one after the other. Each reads the log path, expects "run.log", and sends "test.echo" with its word. A driver that arrives while the previous connection is still closing can see a null line or an IOException. The test retries in that case instead of failing. This is the realistic race, and a test that ignored it would be flaky. The test then waits until "second" is printed and asserts that both words came out and that the host finished normally.